The task-list and diary-calendar code in the main form is hard to read. Many locals and parameters have terse or cryptic names: `gColor`, `mp`, `p`, `kv1`, `ddofw`, `date1`, and a day counter called `colIdx`. One mouse handler is misspelled as `LabelDiaryDayLinkDtn_MouseDown`, while its click sibling is `LabelDiaryDayLinkBtn_Click`. There is also a pointless cast.

I want these names to say what they hold, so the month-grid logic can be followed and maintained safely. The task rows, calendar layout, colours and click behaviour must stay exactly as they are now.

The form builds task rows and a diary month calendar. `RenderTaskRow` parses the "r,g,b" COLR value into `gColor` and paints the group cell with it. `RefreshDiaryMonthPanel(Panel p, …, days)` sets the title and hands off to `RefreshDiaryMonthDayCells(TableLayoutPanel mp, …, diaryDays)`. That method resets all 42 buttons, then lays out the month. It works out the starting column from `ddofw` and `kv1` (the first entry of `SMAP_WEEK_DAYS`), then fills buttons at index `startWDay + startRow * 7` in a loop. The loop counter is `colIdx`, although it is really the day number. It also compares each cell against `date1`, which is today's date. None of this is wrong, but the names hide the meaning. That matters most in the index arithmetic the comments already have to explain.

The fix is purely a rename. `gColor` becomes `groupColor`. In the calendar methods, `mp` becomes `monthTable`, `p` becomes `monthPanel`, `kv1` becomes `firstWeekDay`, `ddofw` becomes `firstDayOfWeek`, `colIdx` becomes `day` and `date1` becomes `today`. I also rename the `days` parameter of `RefreshDiaryMonthPanel` to `diaryDays`. It is the same map that is passed on to `RefreshDiaryMonthDayCells`, and there it already has that name. Inside `RefreshDiaryMonthDayCells`, `days` is still the month length used as the loop bound. So `day` counts up to `days`, and the two must not be mixed up.

The misspelled handler becomes `LabelDiaryDayLinkBtn_MouseDown`, matching `LabelDiaryDayLinkBtn_Click`. Both the method and its `+=` subscription in `CreateDiaryMonthDayCells` have to change together. I still need to search the project, including any designer file, for other references to the old name. I expect none, because the buttons are created in code. I also drop the `(Control)` cast in `panel.Controls.Add(monthPanel)`. I should first confirm that `monthPanel` in `CreateDiaryMonthPanel` is declared as a Control-derived type. If it is, the cast adds nothing.

I considered broader cleanup and rejected it for this change. That includes the local named `label` that is actually a `Button`, and `lablStrDate`. It also includes the magic `r * 7 + c` indexing, which could be replaced with `GetControlFromPosition`. Replacing the indexing would change how cells are located, and the comments deliberately document the ordering it relies on. I want this step to be reviewable as behaviour-neutral. One naming wrinkle remains: `monthPanel` in `CreateDiaryMonthPanel` is the inner table. In `RefreshDiaryMonthPanel`, the same name is the outer panel whose `Controls[1]` is the table. They are separate methods, so it compiles fine, but I'll keep the comments accurate about which is which.

Renaming a parameter can break callers that pass it by name. I need to check whether any call to `RefreshDiaryMonthPanel` uses `days:` as a named argument, or any call to the cell methods uses `mp:`. Positional calls are unaffected. Only identifiers and one cast change; no literal, condition or bound changes. That includes the weekend column choices (0/6 versus 6/5), the `< 6 ? … + 1 : 5` neighbour lookup and the "W" prefix skip.

Testing is mostly about showing that nothing moved. The project must build, and right-clicking a day button must still reach the renamed MouseDown handler, which is the easiest thing to lose with a rename. A few checks should confirm layout is unchanged. A month starting on each weekday should put day 1 in the same button under both Sunday-first and Monday-first headers. Today should still be white on DodgerBlue. Days with entries should still carry their diary ID in `Tag`. The task grid's group cell should still show the COLR colour, or the grid background when COLR is empty.